Adding subscribers fails or sends garbled data when a user name, document name or cabinet name contains XML-special characters such as &, < or quotes. The request body sent to the back end is then not well-formed XML. Names like these should reach the back end intact, so users can subscribe to any object whatever its name.

The method fills the RequestConfig.DMS_Subscribe_AddUser template with string.Format. It passes query.objName and query.cabinet_name raw, and it builds userIDs by joining each item.id and item.name with ";" and "|". Because the template is probably an XML payload for the NetDiskWebS call, any &, < or quote in those free-text values breaks the document or changes its structure. The IDs, objType and ver are system values, so I treat the names as the fields at risk.

I will escape each value as it goes into the format arguments, using the EscapeXml helper. I will not escape the finished string, because that would also escape the template's own markup. Names are escaped per item inside the userIDs loop, so the ";" and "|" separators stay literal. cabinet_name is never checked and may be null, so I cast it to object and must confirm that overload handles null without throwing. Tests should show that names with & and < produce a well-formed request with those characters escaped, and that a null cabinet_name still works.